In the watermark method addwaterMark, the local brush used to draw the watermark text is misspelled as "bush". The misspelling makes the code harder to read and search. The name should read correctly, and behavior should stay exactly as it is.

In addwaterMark, a SolidBrush is created from this.Color and passed to g.DrawString along with T, Font, iwidth and iheight to draw the watermark text. It is then disposed after the graphics object. The local is named "bush", which is a typo for "brush". Anyone reading or grepping for brush usage will trip over it. The fix is a pure rename of the local, applied at all three places it appears: the declaration, the DrawString call, and the Dispose call.

Since it is a method-local variable, nothing outside the method can refer to it, so no callers need to change. I'm leaving the surrounding logic untouched: the stream loading, the intermediate save to ToFile + "1", setPix, the dispose order, and the final save. A using block would be tidier, but that changes structure and is beyond this rename. No new test is needed beyond confirming the file compiles and a watermarked image still renders the same.